The helper structs behind the native interop code have meaningless two-letter names: ay, az, ba, bn, bt and bu. Each one holds a single native pointer or a GC handle, but nothing in the name says which. Signatures such as InitializeDxgiDevicePointer(ay*) or AllocateThreadPumpHandle(bt*) force a reader to work out the type's role from its use. The proxy structs have the same problem in their handle fields. I want each holder named for what it holds, consistently everywhere it is used. Only readability should change, with no change in layout or behavior.

Each of these holder types is an empty struct, and NativeMethods uses it only through a pointer. The helpers in NativeMethods read and write the four bytes at offset 0 as an int. For three of the types that int holds a COM interface pointer: ay holds IDXGIDevice, az holds IDXGIDeviceSubObject and ba holds IDXGIResource. The Initialize, Get and Has helpers zero that slot, test it or cast it back. bn does the same for ID3D10Device through InitializeDevicePointer and GetDevice. bt and bu are gcroot-style holders. Their int is a GCHandle created by GCHandle.Alloc and later freed or retargeted. bt holds an IThreadPumpObject and bu holds a System.LocalDataStoreSlot.

The code runs correctly. The problem is that the names carry no meaning. The comment above the struct declarations says they are holders of a single native pointer or GC handle, but the names don't say which kind or of what. DeleteDataLoaderProxy and DestroyDataProcessorProxy make this worst. They cast pThis + 8 to a bt* with no hint that it is the GC handle of the work item. The proxy struct's doc comment has to spell out "(bt)" to explain the field.

I'll rename each type after its content. The COM holders follow a smart-pointer convention: IDXGIDevicePtr, IDXGIDeviceSubObjectPtr, IDXGIResourcePtr and ID3D10DevicePtr. The GC-handle holders get a Handle suffix: ThreadPumpObjectHandle and LocalDataStoreSlotHandle. I considered making the structs real, with a typed field and instance methods, in place of raw offset arithmetic. That would touch every helper body and risk the layout the proxies depend on. The proxies are native blocks whose handle sits at byte offset 8, after lpVtbl and the loader or processor pointer. The int at offset 0 of the holder must stay where it is. A pure rename keeps every struct empty and every offset identical, so the generated code doesn't change. The helper method names are already descriptive, so I'll leave them as they are.

Beyond this file, the declarations themselves need renaming. The handle fields of DataLoaderProxy and DataProcessorProxy must switch to ThreadPumpObjectHandle, and their doc comments should drop the "(bt)" reference, which would otherwise dangle. The helpers here cover AllocateThreadPumpHandle, FreeThreadPumpHandle, SetThreadPumpHandleTarget, GetThreadPumpHandleTarget, AllocateSlotHandle, FreeSlotHandle and GetSlotHandleTarget, plus the DXGI and D3D10 pointer helpers. Every caller that declares locals or casts of the old types probably needs the same update. I'll search the whole project for any remaining use of ay, az, ba, bn, bt or bu as a type. Short names like ba or bt could also appear as unrelated locals or parameters, so I'll match on type positions only, not on bare text.

There are a few edge cases to check. Nothing can already be named IDXGIDevicePtr or something similar in the same scope, or the build would see duplicates. The nullable-constructor overloads that take an int @null must keep their parameter shape. DeleteDataLoaderProxy and DestroyDataLoaderProxy have to keep reading the handle at pThis + 8. The GCHandle free logic in the four proxy teardown paths must stay untouched.

The main check is that the project compiles with no stray references to the old names. A behavioral test should pin down the invariants the rename must not disturb. Allocating a thread-pump handle and reading it back through GetThreadPumpHandleTarget should return the same object. The slot holder should do the same. Each proxy's handle field should still sit at offset 8. Taking sizeof of each renamed holder before and after would confirm the layouts match.